After SetClearAudioSource stops all looping sounds, replaying a loop clip that was playing before the clear stays silent. A later stop can also put the same source back in the pool twice. Clearing loops should fully reset them, so loops play again and stop cleanly.

SetClearAudioSource moves every source in loopAudioSourceUse back into loopAudioSource, empties the in-use list and stops each pooled source. It never touches loopAudioClipIndex, the per-clip counts. The old doc comment says so outright: a later play of a clip still counted above 0 only raises the count and starts no sound. So after a clear, a clip with a leftover count never sounds again until its count falls to zero. A stop call that brings the count down probably tries to return a source that is already in the pool, so that source ends up in the pool twice.

The fix is to clear loopAudioClipIndex along with the in-use list, so the count state matches the emptied in-use list. I still need to check that the play and stop paths treat a missing key as zero and handle it cleanly. A stop for a clip with no entry should do nothing, not throw.

A test should play a loop, clear, and play it again, then check that a source is playing. It should also play, clear and stop, then check the pool holds no duplicate source.